The comments on the enum aliases across the shared code name their callers by bare numbers such as 016, 024 or 008/010/013/…, which mean nothing to a reader. They should name the caller itself (GUI, MTS, Core) so the reason for each alias is clear and the comments stay uniform across files.

In this file two comments explain alias blocks. The IndicatorsList aliases such as MACD and Bollinger are explained as names "the chart window (016) uses". The action aliases such as Buy, BuyLong and BuyShort, all equal to EnterLong, are names "the signal processor (MTS, 024) uses". The numbers in parentheses are bare codes with no meaning a reader can look up, and in the MTS comment the number only repeats the name. I will replace 016 with GUI, which matches how the order ticket and index picker comments elsewhere are being reworded. I will drop 024 and keep MTS.

This is a comment-only edit. Enum values, the Indicator, Description and EnumDescriptionAttribute attributes, and the Russian description texts stay as they are, so nothing compiled changes and there is no behaviour to test. The same wording goes into the other shared files: "Names Core uses" in place of the list of part numbers, and MTS or GUI elsewhere. I should search for any leftover parenthesised part numbers so none are missed.